The local names in the report-detail builder and its count helper are misleading. In BuildDetail, the flag that records whether any verdict is Unknown is called unreadComment, and the accumulated message is called text. AddCount uses the terse v and n. Anyone reading the condition that decides whether unread elements get described has to work out what the flag really means. Please rename these so each name states what it holds. The generated report text must stay exactly the same.

BuildDetail turns the judged pairs into a list. It starts the message with "Not deleted:" followed by BuildSummary's output, or an empty string when that is null. It then sets a boolean that is true if any pair's ReportState is Unknown. When that boolean is true and unreadElements is above zero, it appends the sentence about Revit's flag not being readable. That sentence includes up to the supplied names, adds ", more" when unreadElements exceeds the name count, and ends with StringTable.GetString122(). The trimmed result is returned. The trouble is that the boolean is named unreadComment, which describes what it gates, not what it tests. That invites confusion with unreadElements, which is the second half of the same condition.

I'll rename the boolean to anyUnknown so the condition reads as the comment above it says: some verdict is Unknown and elements really were unreadable. The message variable becomes detail, to match the method's name. In AddCount, v becomes state and n becomes count. The parameter rename is safe because the method is private static, and every caller in this file passes it positionally, so nothing outside has to change. I'm deliberately not restructuring anything else, such as folding the condition into a helper or reordering the concatenation. The point is readability with zero behavioural risk.

Nothing else should change. Null handling for judged and unreadNames stays, as do the > 0 checks, the culture used for number formatting, and the final TrimEnd. Existing tests on BuildDetail output should pass unchanged. If there is coverage, it is worth confirming that a case with an Unknown verdict and unreadElements above zero still produces the appended sentence, and that a case with no Unknown verdict omits it.